The study routine in PeliController, the generator behind AloitaKoulutus, is hard to read and maintain. Its nested classes and fields have opaque names like eq, er, zq, zr, zs, zt, zu and zv, so the comments have to explain what each one holds. The classes and fields should get descriptive names that match the game's Finnish vocabulary. Behaviour must stay exactly the same.

Today the generator class eq takes zu, the study tier (1 to 3), and zv, the controller. Its enumerator er caches zq (the worker number from tc.nTyoNro), zr (that worker's room), zs (the worker's name) and zt (the price read from koulutustehtavat[zu - 1].hinta). Nothing is broken. The names just hide meaning, and the doc comments and inline comments depend on letters that tell the reader nothing. I'll rename them by role: StudyGenerator and StudyEnumerator for the classes; tyoNro, huoneNro, tyoNimi and hinta for the cached values; koulutustehtava for the tier; and self_ for the controller. The Finnish names mirror the tc members they come from, so readers can line the two up. Using self_ and not a bare self keeps it clearly a captured field.

The classes are partial, so every part has to change together. The part that holds the state machine uses all of these fields, and its comments mention zu by name. That includes the wording about 1-based indexing and about any value other than 1 or 2 getting the marathon text, so those comments need rewording too. The call site that constructs eq inside AloitaKoulutus probably needs its new name as well, and I should search the project for that. A useful check is that the enumerator still yields the same dialogs, still charges hinta, and still honours the Koulutettu flag for huoneNro.